Two AnaForm problems. Every time the tables are listed, the shared table image list gains a new image per occupied table and never drops any, so it keeps growing. Double-clicking the customer list with no row selected should open no customer window. The tests should pin both behaviours.

Today MasalariListele clears listViewMasalar but leaves imageListMasalar alone. For each occupied table it adds a fresh image built by BmpSayiEkle from Images[1] and points the item at the last index. The code's own comment admits nothing is ever removed. Image 0 is the free-table image and image 1 is the occupied base, so I trim everything from index 2 onward at the start of each listing. That is simpler than tracking and reusing images per table, and since every occupied item gets its index again on each listing, no stale index survives. The two base images must never be touched.

In the existing table test, I follow the "Bahçe" listing with a "Hepsi" listing and assert exactly three images: the two base images plus the one occupied table. Under the old growth the count would be higher. For the customer list, I call dataGridViewMusteriler_DoubleClick before any search and assert that no Musteri form is open. The handler probably needs a guard on the current row, which I still need to check.